The bairro search test double-clicks the first row right after filtering. It does not check that this first row is the highlighted current row. So it cannot show whether a double click on a selected row still picks the bairro. Users double-click the highlighted row all the time, so the test should cover it. The mouse helper must also deliver the click to whatever is under the pointer, as a real click would.

Today Clique_Duplo moves the cursor to the cell centre and sends down, up, double click and up straight to the grid's WndProc, using the grid's handle and grid coordinates. A real click goes to whatever control is under the pointer, and on a current cell that can be an editing box the cell put there. So the helper could pass on a path that a user would not take. I want each message to go to grade.GetChildAtPoint(ponto), falling back to the grid. The point is converted to that control's client coordinates through screen space, and the target is looked up again for each message, because an edit box may appear mid-sequence.

In the test, after filtering with "Cen", I assert that CurrentCell.RowIndex is 0 before Duplo_Clique. That pins down that the clicked row is the highlighted one, and that picking it still fills txt_nome with "Centro". A comment notes that no edit box covers that row under the pointer.